The headless player can't exercise the community features (sharing rooms, more games, Twitter links) against a local test server. Those components still use their fixed hosts, and after each command there isn't time for a server reply to show up. Tests need the player pointed at a given server, with responses visible after each command.

Right now Player's start sets up the host, registers scenes, sets the platform to Android, loads "mainmenu" and runs a couple of frames. Nothing there tells the networked components where the server is. ShareConnector holds its base URL as a private instance field. InHouseGamesConfig returns a literal from getBaseURL. WB_Twitter builds its image and room links from a hard-coded host. I'm turning each of these into a public static baseURL that keeps its current default. That way game code behaves as before, and start can assign the server it is given to all three before the first scene loads. Static fields are simplest, because the components are created inside the scenes and there is no instance to configure ahead of time.

After each command the player currently runs a single Host.frame(). That one frame isn't enough for a newly loaded scene to start and for a WWW reply from the loopback server to be handled. I'm running three frames instead, with a comment saying why. A test should share a room from the builder and check that the server received it, that the shared ID was stored, and that the screen shows the update, all without extra waits.